The lobby code has misspelled identifiers, such as `curTerget` in AnimButton's nested tween helper and similar typos in other lobby classes. They make the code harder to search and read. They should be corrected to proper English spelling, and behaviour must not change.

AnimButton's nested helper stores the tweened GameObject in a private field `curTerget`. `Tartget` assigns it, and `CallFinished` passes it to `Mgr.SendMessage("DoFinished", ...)`. The field is private to the nested class, so renaming it to `curTarget` touches only those two uses, and the `SendMessage` string "DoFinished" stays as it is. I am deliberately leaving the public method name `Tartget` alone for now. Callers elsewhere may depend on it, and renaming it would need a project-wide check first.

This belongs to a wider spelling sweep across the lobby code: `MissionLable`, `BigWeapnIcon`, `_Propertie`, the `tartget` parameter, `QualiyHigh`/`QualiyLow`, and `TopDiable` along with the comments that mention it. Those are private members, locals or parameters, so only their own files change. No test can see these renames; a clean build is the real check, and the finished-tween message should still reach LobbyManager with the same target object.